Across the BLL and DAL layers, helper calls are still written as static invocations such as `TimeHelper.FormatTime(x)` and `EnumExtensions.GetValueNameList(x)`. The helpers can now be called directly on the value, for example `x.FormatTime()`. Every call site should use that calling style so the codebase reads one way. Grid output, column metadata and dictionary contents must not change.

In this service the grid's "操作时间" column formats `AddTime` through `TimeHelper.FormatTime(m.AddTime)`. The `UserFilesType` dictionary builder gets its value/name pairs from `EnumExtensions.GetValueNameList(Enum.UserFilesType.头像)`. Both are plain static calls. Sibling grids and the DAL column dictionaries are moving to the receiver-first form, so this file needs the same rewrite: `m.AddTime.FormatTime()` and `Enum.UserFilesType.头像.GetValueNameList()`. I'm not adding wrappers or moving anything into new classes. That would only add indirection, and a pure call-style change keeps the behaviour identical.

The call-style change only compiles if `FormatTime` and `GetValueNameList` are declared as extension methods, with `this` on the first parameter, in a namespace this file already imports. I still need to confirm that for both. The enum call carries the same caveat as before: `头像` only chooses the enum type, and the resulting list covers every `UserFilesType` member. A test should check that the formatted time string and the returned dictionary are identical to what the old calls produced.